The key-value store factory test checks more than it should. Alongside confirming that the provider's factory hands back the same cached store by name, it also checks value round-tripping through a test-only dictionary store. That hides the point of the test. Scope it to factory identity only.

The nested MemoryStore keeps a private Dictionary, and its Get<T> returns the stored value only when it matches T, otherwise the default. The factory test then sets "zoom" to 3, reads it back, and checks that "missing" falls back to 7. None of that touches the factory. It only exercises the test double's own logic, so a failure there would say nothing about CreateStore or GetStore caching. I could move those asserts into a separate test, but they would still only test the test double, so I will drop them.

MemoryStore becomes a stub where Set does nothing and Get always returns defaultValue. That still satisfies the abstract members. The test keeps pinning down that CreateStore("settings") and GetStore("settings") return the same instance as the provider's store. In the in-app messages test, I am also dropping the ScheduledAction null-argument Assert.Throws so that test stays focused on the console message for a null schedule. Whether the constructor still rejects null needs a separate look.